Resetting an object leaves it in a state that does not match "nothing set". The emote order is reset to 0, which probably reads as a real order. ResetEffect drops the effects but leaves the object flagged as active. And an effect returning to its origin can jump to the target value instead. Resets and effect returns should land cleanly on a neutral state.

Three small problems share one theme: reset paths that do not really reset. The init routine sets `emoteOrder_` to 0 while also clearing `isEmoteOrder_`. 0 is probably a legitimate order, so I want -1 as an "unset" value. I still need to check whether any reader of `emoteOrder_` treats negative values specially or uses it as an index. `ResetEffect` nulls `alpha_`, `moveX_`, `moveY_` and the rest, but its summary says `isAct_` is deliberately left alone. That lets an object with no effects still count as acting. I clear `isAct_` there and reword the summary. Scale, position and colour stay as they are.

In the effect update, the branch that steps `effectNow_` toward `origin` has an else branch with no gradual step. In both the rising and the falling case, that branch assigns `effectTarget_`. The check that follows compares against `origin`. So the leg that should finish at the origin can finish at the target. I change both else branches to assign `origin` instead. A test should reset an object and confirm `isAct_` is false and `emoteOrder_` is -1. It should also drive a return leg through that else path and confirm the value settles exactly on `origin`.